The context-menu controller's layout code uses a local named `layout_`, and a server close handler names its out variable `MyEntity`, the same as its type. Both names are unclear and misleading. They should get descriptive names so the code is easier to read, with no change in behaviour.

In the context-menu controller, after the controls parent is sized, a vertical layout with a horizontal margin of MarginPx.X is built. Each labeled slider is added centred, with a gap of two vertical margins after each one, and then the buttons parent is added at the bottom. The local holding this layout is called `layout_`. The trailing underscore says nothing and looks like a leftover. I'm renaming it to `slidersLayout` because it mostly stacks the sliders. It also places the buttons, but a name that hints at the slider stack reads better than a generic one. The rename is purely local, so nothing outside the method needs touching.

Alongside this, RequestClose_Server binds its out variable as `MyEntity`, which shadows the type name. Calling `MyEntity.Close()` then reads like a static call on the type. Renaming it to `entity` removes that confusion. Neither rename changes what the code does, so a simple build plus a quick check that the slider panel still lays out as before is enough.